The car park diagnostic manager commands, such as CopyToClipboard, need to use helpers from FENTATIA.UI.Extensions. Importing that namespace makes the names Dispatcher and IModule ambiguous, so the commands stop compiling. They should build with it and keep choosing their dispatcher as they do now.

Today CopyToClipboard's constructor takes Application.Current.Dispatcher when a WPF application exists. Otherwise it falls back to Dispatcher.CurrentDispatcher, resolved through the System.Windows.Threading import. Once I add FENTATIA.UI.Extensions, the bare name Dispatcher probably collides with something declared there, and IModule probably clashes with FENTATIA.Model.Interfaces.IModule. Renaming types in the extensions namespace would ripple across the project. Keeping the per-file fix local is smaller: I fully qualify System.Windows.Threading.Dispatcher.CurrentDispatcher and alias IModule to the model interface.

The same edit has to go into every sibling command, in both ChartManagement and Requests, including the ones written with the ?. and ?? form. The fallback logic itself stays exactly the same. A test should build without Application.Current and check that _dispatcher is the constructing thread's dispatcher. Any remaining IModule uses should still bind to the model interface.